The receipt ("RC") stock repository has small clutter: a redundant `ToString()` when building the padded document number, a leftover "//feeding" comment with stray blank lines, and a temporary variable in `GetCancelledBy`. Tidy these up, matching the adjustment repository, with no change in behaviour.

Today the code builds the formatted number by concatenating "D" with `pad.ToString()`. Concatenating a string with an int already converts the int, so the explicit call adds nothing, and the result is still something like "RC-00042". Just below it sits a "//feeding" comment that explains nothing, after extra blank lines. `GetCancelledBy` stores the ternary result in a local with an unusual capitalised name, `AuditedBy`, and then returns that local. I'm returning the ternary directly and dropping the comment and blank lines. The adjustment ("AJ") repository's `GetCancelledBy` gets the same direct-return treatment so the two methods read alike.

This is purely cosmetic. The format string, the "RC" DocType filter and the empty-string fallback when no reason exists all stay the same. A test should check that the padded DocNo keeps its format and that `GetCancelledBy` returns "" when no matching cancel reason is found.